The shop item info popup and the shop item extension popup each build the item's profile by hand, repeating the same fragile steps. The item's title label scale is never set there. Both popups should show the profile in one consistent way, with the item's name at normal size.

Today InitScripts in this popup and in ShopItemInfoPopupContentsUI do the same thing. Each deactivates m_ProfileUIObj, adds PopupCommonShopItemProfileUI, sets m_ShopItemData, clears m_ProfileClickCallBack, and reactivates the object. The deactivation matters because the component's Awake must see the data. Neither popup sets m_TitleLabelLocalScale, so the title probably renders at whatever that field defaults to, which likely isn't the intended 1. Fixing that in both copies would only grow the duplication. So I'd give PopupCommonShopItemProfileUI a static Attach(profileUIObj, shopItemData) that keeps the inactive/active ordering, sets the data and a title scale of 1f, and returns the component. Both popups then call it.

I drop the explicit null callback. A freshly added component should start with m_ProfileClickCallBack null anyway, but that still needs a quick check. Any other callers that build this profile by hand are worth a look. A test should open the info popup for a shop item and check that NameLabel shows the item's name, for example "Coffee Package". It should also check that confirming still sends the purchase request.